Link definitions have settings for direction, compatibility direction, filtering use and description, but nothing confirms that a value assigned to one of them is the value read back. A definition should report exactly what was set, so that a broken setter or getter is caught.

A link definition from OpenWithDefinition starts with Direction at LinkDefinitionDirection.None. Other properties can be set: CompatibilityDirection, UseForFiltering and Description. The existing tests cover whether end edits are applied only when they change something, but as far as I can tell no test sets these definition-level properties and reads them back. If a setter writes to the wrong slot, or a getter returns a stale or default value, nothing would fail. The other files in this change probably adjust how these properties are stored, and that still needs a look.

The test should first check the default Direction. It then sets each property to a value that is not the default: Backward for Direction, Forward for CompatibilityDirection, true for UseForFiltering, and a plain description string. After that it checks every value. Setting all four before reading any of them back also catches the case where one setter overwrites another's storage. The host comes from the helper and is disposed with a using, the same way as in the neighbouring tests.